When one of the sequential test games fails, its exception goes unobserved. No error reaches the log, and the remaining games and the final result printout may never run. Failures should show up in the log view, and the run should continue and still report results.

Right now the caller builds a lazy Select of TestGameServer tasks and hands it to Sequence without awaiting. The surrounding catch therefore never sees anything thrown later. Sequence just awaits each task in a foreach. The first faulted task throws out of the loop, the rest of the games are skipped, PrintResult is never invoked, and because nothing observes the returned task the exception disappears. I could await Sequence at the call site, but then one failure would still end the whole run.

Instead I'll catch inside Sequence at two levels. A try around each await logs a failing game through logView.Log with an "[Error]" prefix and moves on to the next. An outer try covers throws from enumerating the lazy sequence itself, such as the Select projection or TestGameServer failing synchronously before it returns a task. Either way the callback runs afterwards. I also need to update the caller's comment. A test should check that a faulting game gets logged, later games still run, and the callback fires exactly once.